In the new file filter dialog, some events never reach the view model: a key pressed on the file type or date/time filter links, the file size box being loaded, and the "save in registry" radio button being unchecked. Each element passes only one event on, so the others are lost. All of these events should run the view model's commands so the dialog behaves as intended.

Each criterion editor in this window gets its command through the SingleEventCommand attached behaviour, and that behaviour carries one command per element. The view model already exposes commands for the other events: FileTypeFilterKeyDownCmd, DateTimeFilterKeyDownCmd, FileSizeLoadedCommand and UncheckedCommand. But nothing calls them, so those events do nothing. The code-behind currently has only button handlers such as the cancel one, which sets DialogResult to false. I could extend the behaviour to accept several events per element, but that touches every view that uses it. Instead I'll add small handlers that wrap sender and args in an EventParameters and call Execute on the matching command. That keeps the command logic where it is. The filter list and exclude dialogs need the same treatment.

The XAML still has to attach these handlers to hyperLinkFileTypeFilter, hyperLinkDateTimeFilter, textBoxFileSize and radioButtonSaveInReg, so I'll check that. The file needs System.Windows.Input for KeyEventArgs and TalriZa.Commands for EventParameters. Execute is called without CanExecute, and Loaded can fire again if the element is reloaded, so the command should be checked to see it tolerates that. A test should confirm that each event reaches its command with the right sender and args.